The first-day tests place the magnifier on the desk in the classic office, and one test clicks it there to open the close-up. In the game the magnifier is no longer a desk object: it is one of the examination tools, reached from the toolbox beside the desk alongside the stethoscope. The first-day office should stop building a desk magnifier. The magnifier check should live with a suite for the examination tools, so the office the tests build matches the game and the tool tests can add their own magnifier without colliding with a second one.

Today `MakeSceneObjects` builds the classic office for the first-day tests. After the door, path, desk and totems, it makes a `Magnifier` at (-0.5, 0, 2) in front of the camera. It gives it an `InteractionTarget` as its click forwarder and a `MeshCollider`, and it sets a "size" field on that collider through `Set`. The method also still handles the "MagnifierMinigame" scene by building its manager and close-up parts. `AMouseClickOnTheMagnifierShowsTheFirstPatientsMagnifierSymptomUnderTheGlass` depends on that desk object. It answers the door until a patient is present and the medical card is placed, then points at the magnifier. It checks that the `CursorModule` reports it as hovered, then presses the left mouse button and waits up to 60 * 5 frames for a loaded minigame. It reads the symptoms under the "LupaMinigame" widget, taps Escape, and expects exactly RedSpots, which also has to be among the patient's illness symptoms.

The desk magnifier no longer reflects how the player reaches it. The tools now sit in a toolbox whose contents show when it is opened, with places on the doctor's shelf. The tool tests I am writing build the office by calling this same `MakeSceneObjects` and then add a tools container holding a magnifier and a stethoscope. If the desk magnifier stayed, that office would hold two `Magnifier` objects. Any `FindObjectOfType<Magnifier>` would then be ambiguous, and clicks could land on the wrong one.

I could leave the desk magnifier here and simply not use it in the new suite, but that keeps a scene that does not match the game and invites the ambiguity above. Removing it from the shared office, and moving the magnifier check into the tools suite, is the cleaner split. That suite builds the toolbox and drives the click through it. I keep the "MagnifierMinigame" branch in `MakeSceneObjects` because the tools suite delegates every scene other than the stethoscope's minigame back to this method. The magnifier's close-up therefore still comes from here, and the comment about that scene stays accurate. The summary comment above the method does change: the list ends with the totem shelf and the post-processing volume, and the magnifier drops out.

Removing the test also leaves some imports unused. `UnityEngine.InputSystem.LowLevel` was there for `MouseButton`, `MiteZa.Core.GameCursor` for `CursorModule`, and `TrustYourDoctor.Core.InteractionSystem` for `InteractionTarget`. They should go. `UnityEngine.InputSystem` stays for the keyboard taps the other tests use. I still need to check the rest of this file and any other suite that calls `MakeSceneObjects` for reliance on a desk magnifier, such as a find by name or type.

One edge case is timing. The removed test waited until the card was placed before clicking. In the toolbox flow the magnifier is hidden until the toolbox opens, so the new test has to open it first and only then point at the tool. A direct click on a hidden object would otherwise fail silently and just time out.

The replacement test should pin down the same outcome by the new route. With the first patient present and the card placed, opening the toolbox and clicking the magnifier loads its minigame. The glass shows exactly the RedSpots symptom, that symptom belongs to the patient's illness, and the close key ends the minigame. The first-day tests should keep passing with no magnifier in their office.